When someone edits the per-culture names of a cidery or its location and enters two rows with the same culture, pressing OK crashes instead of saving. The same problem shows up in the culture-name dialogs for the other beverage types. A duplicate culture should not throw. One entry per culture should be saved, with the later row winning, and the doc comments should describe that behaviour.

Today both EditCultureSpecificName and the location-name editor take the dialog's CultureSpecificNames and filter out rows with an empty Culture or Value. They then call ToDictionary keyed on Culture. ToDictionary throws when a key appears twice, so a user who adds a second row for a culture that already has one hits an exception on OK. The summary comment even records this as behaviour. The cause is the key collision itself, not the filter.

I could reject duplicates in the dialog or show a validation message, but that touches the shared window and the code around it. Keeping the last row is simpler and matches what a user probably means when they add a later entry. So I group by Culture and take the Value of the last row in each group. The empty-row filter stays where it is, so a blank row never counts as a duplicate. Grouping is case-sensitive, the same as the existing keying. The same one-line pattern has to go into every view model that builds these dictionaries, and the comments that say "ToDictionary throws" need rewording. A test should feed two rows with the same culture and different values and assert that no exception occurs and the later value is stored. It should also check that rows with an empty value are still dropped.